Analog output calibration does not work. When I calibrate AO1 or AO2, the float override value and the calibration current don't reach the device intact. The readback never matches what I entered (20.3 mA, for example), so the outputs end up miscalibrated. The AO2 high/low selection also seems to go out wrong. Each calibration value should land in the device's holding registers exactly as entered, and the cal selector should hold the requested code. Separately, the application's "Modbus data only" serial logging choice needs to reach the fetcher, which today cannot be told to skip log downloads.

Today the AO1 and AO2 calibration steps write their values with WriteSingleRegister. That covers IOPDAC1OVRDVAL_REGISTER and IOPDAC2OVRDVAL_REGISTER in step one, and ANALOG_CAL_VAL1 in step two. The payload is BitConverter.GetBytes(swap.Swap(CalValue)) or the same for CalCurrent. These are probably floats, so the payload is four bytes spanning two registers. A single-register write carries only one word, so at most half of the float reaches the device. A value like 20.3f, which is 0x41A26666, has meaningful content in both words, so what the device stores can't match what was entered. That fits the report.

The fix is to send these float payloads with WriteMultipleRegister, so both words go out in one request at the starting register. I don't want to split the float and write two separate single-register writes. That doubles the traffic, adds another sleep, and leaves a window where the device holds half-old, half-new values. The multiple-register write already exists on modbus_client, and the input calibration path in the test already reads ANALOG_CAL_VAL1 back as a float, so this matches how that register is meant to be used.

The last write in AO2 step two has the mirror problem. It sends swap.Swap((int)HighOrLow) to ANALOG_CAL_REG through WriteSingleRegister. An int swap probably produces four bytes with the meaningful part in the wrong half, so the register gets the wrong word. Casting to ushort makes it a clean two-byte value that fits one register. The override-enable writes of StepOne are already ushort, and the AO1 step-two selector already goes through a ushort AO_Calibrate, so those single-register writes stay as they are.

SerialMB_Only is private, so the application can't pass along the user's "Modbus data only" serial logging choice. Making it public lets the caller set it right after constructing the Fetcher. The caller also needs to include the slave address in the serial host string. The Modbus master's serial-string parsing needs the matching change, and that work happens alongside this.

A test should call AO1CalibrationStep1 with 20.3f and read IOPDAC1OVRDVAL_REGISTER back as exactly 20.3f. It should then call AO2CalibrationStep2 with 20.3f and the AO2 high-current selector. After that, ANALOG_CAL_VAL1 should read 20.3f and ANALOG_CAL_REG should hold that selector's code, which the test expects to be 12. Using a value whose low word is non-zero matters, because a value with an empty low word could pass even if only one register were written.